In FieldPlayer, GetFootballer and GetFootballerBonusData each build an object initializer into a throwaway local (commonData, fbd) and then return it a few lines later. The extra variable and blank line add noise. Both methods should return the built object directly, with no change in behavior.

Right now GetFootballer fills a FootballerData through an object initializer, stores it in commonData, leaves a blank line, and returns commonData. GetFootballerBonusData does the same with a FootballerBonusData stored in fbd. Neither local is read, changed or logged between creation and return, so it serves no purpose. My plan is to return each initializer expression directly and delete the local and its trailing return.

I'm not touching the initializer fields themselves: user_footballer_id, footballer_id, currectUsedPoint, calculatePoint, bonus_total and the rest stay exactly as they are. That matters because calls like GetTotal(), _GetTotal(commonAbilities), _xor(ownedAbilities[0]) and GetBonusTotal() must still run in the same order inside the initializer. Nothing outside these two methods needs to change, since their signatures stay the same. Existing tests that compare the returned field values should still pass. No new test is really needed.